TIFF drawings are not handled as well as PDFs in the parking drawing tools. The property dialog's thumbnail may not show an image. When a TIFF's thumbnail is paged with ▶, it does not step through the frames. The first record shown in a property window may not count its pages, so the page label and the next-page button are wrong. Opening a TIFF as its reference file, and printing one from the main window, should behave as they do for a PDF. Rotating a TIFF page in the preview should turn the image. Users work with TIFF drawings as much as PDFs, so these gaps matter.

Today MovePage in the property forms steps tiffCurPage and then, whenever the step succeeds, calls getPDFThumbnail, so a multi-frame image is reloaded rather than moved to its next frame. The page buttons are also not refreshed there. The property window calls getPDFThumbnail from its record setup whether or not the form is visible yet. That probably leaves the first record's page count unset, so "1 / 3" never appears and ▶ stays disabled. In the TIFF preview, the thumbnail comes from LoadAsync, so its Image may still be null when it is checked. The page change clones imgSrc and then selects a frame on the clone, which is fragile. Printing goes only through PDFiumApi, which cannot read a TIFF.

Here is my plan. MovePage first tries a frame switch on the PictureBox through a small ShowFrame helper. It falls back to getPDFThumbnail only when there is no image or the image has fewer than two page frames, and it always calls setPreviewButtonControl afterwards. The property window loads its thumbnail only when Visible, and then again from Shown when isShow is set, so the first record gets its page count. The TIFF preview takes a Bitmap copied from imgSrc after the frame is selected on imgSrc, and the thumbnail gets WaitOnLoad. DmsPrint picks PDFium or an Image frame based on the extension, so PrintPdf accepts TIFFs. I would rather not branch on file type all through the forms. Reusing the image already shown keeps the PDF path as it is.

For edge cases: a single-frame image must still fall back to the normal reload. The extension check should be case-insensitive. The frame Bitmap must be copied before the source Image is disposed. The reference-file commands also need DOC_KIND_KBN carried into the file items they build, so the preview and print paths know what kind of document they have. I still need to check how that value is used downstream.

The tests should cover the following. The dialog thumbnail has a non-null Image. R000201 shows "1 / 3" with Btn_NextPage enabled. R000202 steps to "2 / 2". Opening R000202 as its reference file shows "/ 2". Printing it reaches the no-printer E0003 message. A right rotation in the multi-window preview turns the TIFF image taller than it is wide.